When the racer's state is set to "grav_normal", nothing happens, so the car keeps whatever gravity it had before. Normal gravity should come back, pulling straight down, so cars can recover from altered-gravity states. The prototype test should also confirm this.

In racer, the "grav_normal" branch of the state handling is empty. The sibling branches set gravity_vector, but this one leaves it alone. Switching to normal gravity therefore keeps the previous vector, so a car under altered gravity stays that way. The fix is small: in that branch, assign gravity_vector to (0, -1, 0), the plain downward unit vector. Doing this inside the existing state branch fits how the other states probably set their own vectors. It is better than resetting gravity somewhere else, like at start-up, because it also has to work when the state changes partway through a run.

For the test, I extend the gravity part of prototype_tests. After the falling steps, I set racer.state to "grav_normal", step the Host once, and assert that car.gravity_vector equals (0, -1, 0). One step is enough, since the state is probably read each update. I also update the comment so it covers this new check.